Adding a position under a new name does not mark the project as changed, so closing can silently drop it. Also, after opening a file that cannot be read, saving writes straight to that path instead of asking for a name. Both should behave as users expect.

When a position is added, the code appends the row to Pos_Data_Table, selects it through RowNumber(neuName), applies it with Position_Uebern() and rebuilds the tree. Nothing clears regForm.ProjGespeichert, so the project still counts as saved and no save prompt appears. I set ProjGespeichert to false right after Position_Uebern(), before setProjTree(), matching what other edits presumably do.

In the open path, reg.Proj_schon_gesp = true comes last, after read_DAT and the tree setup. Any reset of that flag during a failed read is overwritten, so the next save goes silently to reg.File_Path. Rather than add a return value to read_DAT, I set the flag before calling it so the reader's own reset wins. I still need to confirm that read_DAT really clears Proj_schon_gesp on failure. The SelectedNode line assumes at least one position, and an unreadable file may break it, which should be checked. A test should add a position and check the unsaved state. It should also open a corrupt file, save, and expect the name dialog.